Copying a DJFont leaves both objects holding the same GDI font handle. Disposing either one deletes the font the other still uses. Assigning one font to another leaks the target's old handle. Each DJFont should own exactly one handle and free it exactly once.

Today the copy constructor copies `m_iSize` and `m_hf` directly, so two objects share one GDI font. Whichever is disposed first deletes it, and the survivor keeps a dead handle that later gets deleted a second time. `op_Assign` has two faults of its own. It overwrites `m_hf` without freeing the old one, which leaks a font. It then disposes `f` while `f` still holds the handle it just gave away, so the handle is deleted while the target is using it.

For the copy, I'd rather create a fresh font of the same size with `DJFont_main2(m_iSize)` than add reference counting. The class already knows how to build a font from a size, and a separate handle keeps disposal simple. I only do this when the source has a non-null `m_hf`, so copying an empty font stays empty.

For assignment, ownership moves rather than being duplicated. I call `destroy()` on the current handle first. Then I take `f.m_hf` and null it in `f`, so the `Dispose` call in the `finally` block has nothing to delete. I still need to check that `destroy` and `Dispose` tolerate a null `m_hf`, and that `destroy` does not reset `m_iSize`, since I set the size before calling it.

Self-assignment would free the handle and then dispose the object itself. It is probably not a supported use, but it is worth checking. Tests should pin down three things: a copy and its original get distinct handles, either one can be disposed without breaking the other, and assignment deletes the old handle once and the transferred handle zero times.